When two PolygonMesh objects (for example near and far mountains) are given the same material, they cannot keep different top and bottom gradient colours. Whichever object sets its colours last wins, and the shared material asset is changed too. Each object should show its own colours, and the shared material should stay untouched.

Right now SetColors writes topColor into "_Color2" and bottomColor into "_Color" directly on the `material` field. That field is the asset the user assigned, so every PolygonMesh holding the same reference writes into one object. During mesh setup the renderer also gets that same reference through meshRenderer.material. So the colours bleed between objects and leak into the shared asset.

I'll give the renderer its own copy, new Material(material), when building the mesh. SetColors will then write to GetComponent<MeshRenderer>().material rather than the field. I'm not pointing SetColors at the renderer's sharedMaterial, because without the copy that would still be the shared asset. I'm also not relying only on the renderer's .material getter, because it quietly instantiates and hides the ownership. Copying at assignment makes the per-object ownership explicit. I still need to check whether SetColors can run before the renderer is set up.

A test should give two meshes one shared material and set green and blue top colours. Each renderer should report its own "_Color2", and the shared material should still read clear.